The animal info popup assumes animals top out at level 10. Both the level bar fill and the decision to show the level-up button and upgrade bar use that fixed number. If the real max level changes, the popup goes wrong. It should follow the inventory's actual animal max level.

Right now the popup computes the bar fill as animalInfo.Level / 10f. It also shows _levelUpButton and _upgradeBar only when Level < 10. The comment above says ten levels fill the bar. That 10 is a separate copy of a rule that probably lives in the inventory logic. If the two ever differ, the bar overfills or underfills, and the upgrade button shows for a maxed animal or hides too early. I'm switching both places to PlayerInventory.AnimalsMaxLevel. That gives one source of truth, rather than a local constant in this class that could drift in the same way.

The cast to float in the division matters. Without it the division is integer division and the bar reads 0 until max. The comment about ten levels is now stale and should be reworded. A test should check that at Level == AnimalsMaxLevel the bar is full and the button is hidden, and that one level below, the button is visible.